The player's ship is built as two objects: a ship body with a small collider on its own layer, plus a separate child Shield object with a larger collider on the shield layer. Enemy fire should hit the shield and nothing else. The ship needs to be one object that carries the shield behaviour, so shots and hit lookups all resolve to a single target.

Today the "Ship" object sits on Assets.ShipLayer with a 0.6 sphere collider and a Rigidbody. A child "Shield" object carries the Shield component, sits on ShieldLayer, and has its own 1.5 sphere. This gives two colliders under one Rigidbody on different layers. Anything that raycasts or collides probably has to work out which one it hit. Assets also has to keep separate ignore rules for ShipLayer. The new enemy weapon tests look the Shield up with FindObjectOfType and place weapons relative to shield.transform. The laser test masks only ShieldLayer. All of that is simpler when the ship itself is the shield.

So I'm putting the ship on ShieldLayer, giving it the 1.5 sphere, and adding Shield directly to it instead of building a child. I'm dropping ShipLayer and its IgnoreLayerCollision calls in Assets. The existing shield rules should already cover player and enemy shots, but that needs a check. I also need to look for other code that looks for the Shield as a child or uses ShipLayer. Tests should pin down that a cannon shot lowers ShieldHealth and that a laser masked to ShieldLayer hits the ship.